The XBee tests carry their own copy of the repository-root lookup and their own bash runner. The runner silently ignores a failing stub script, such as the cable setup. The tests should reuse the device fixture's helpers, so there is one copy of each and a failed setup command stops the test.

DeviceFixture already resolves the repository root once through FindRoot and runs bash commands from there through a private Shell. Shell waits for the process and throws InvalidOperationException on a nonzero exit code. XBeeTests has its own FindRoot, which walks up until it finds stubs/cable.sh, and its own Run, which just waits and never checks the exit code. So a broken cable.sh only shows up later as a confusing open failure. Instead of making XBeeTests a second copy that checks exit codes, I am opening up the fixture's members. The field m_Root becomes a public Root, and Shell becomes public too.

XBeeTests then calls DeviceFixture.Shell for "stubs/cable.sh USB5" and uses DeviceFixture.Root as the working directory when it starts Devices.exe. Its private FindRoot, Run and m_Root go away. One thing still needs a look: the fixture's FindRoot searches for a marker file, and I should check which one, so that the root still resolves the same way XBeeTests expected. A test should confirm that Open fails loudly when cable.sh exits nonzero.